The block that recomputes which input schemes are active, and enables or disables Rewired controller maps, is hard to read. Its locals are called `type`, `type2`, `flag` and `flag3`, so anyone debugging why a keyboard map is off when a joypad is connected has to trace each one back by hand. I want the names to say what they hold: the newly computed active set, the scheme being iterated, whether a joystick is present, and whether this keyboard map should be turned off. Behaviour must not change.

Right now the code computes the active scheme mask as every bit not in `m_suppressedSchemes` and not in `m_disabledSchemes`, and stores it in a local named `type`. If that differs from `m_currentActiveSchemes`, or `m_forceRefresh` is set, it checks whether joystick 0 exists and stores that in `flag`. It then loops over `inputSchemeTypes` with a variable named `type2`. For each map in that scheme's category it computes `flag3`, which is true when `disableNonDebugKeyboardIfJoypad` is on, the map is a keyboard map, a joystick is present, and the scheme is not Debug. It sets `map.enabled` to the scheme's enabled bit and not `flag3`.

The logic is fine; only the names hide it. I'll rename `type` to `newActiveSchemes`, `flag` to `joystickConnected`, `type2` to `schemeType` and `flag3` to `disableKeyboardMap`. I could also pull the keyboard-suppression condition out into a helper method, but these are all locals in one block, so renaming them keeps the change small and easy to review. Every expression, operator and the order of the conditions stay as they are, including the `-1` mask, the `ToString()` category lookup, the assignment back to `m_currentActiveSchemes` and the reset of `m_forceRefresh`.

Nothing outside this block refers to these locals, so nothing else needs to change. Because behaviour must be identical, a test should pin down the existing outcomes rather than anything new: with a joystick present and the flag on, non-Debug keyboard maps end up disabled and Debug keyboard maps follow the scheme's enabled bit. A forced refresh should reapply the maps even when the mask is unchanged.